The UI tests that drive the FieldSeeker app (dashboard, truck inventory, product calculator, service requests, sign-in, maps) start work right away, whether or not the app running inside the phone host has finished starting up. Depending on timing, a test may tap or read pages before the app is ready. It then fails or needs retries. Every test should first wait until the hosted app is fully up, so results depend on the code under test and not on startup timing.

Each test in this file goes straight into its work. It calls `Drive.Dashboard()`, `Calculator("3")` or `Common.unitConversion`, taps by name, and reads `Application.Current.MainPage.Navigation.NavigationStack`. Nothing in the test makes sure the hosted app has finished its own startup first. Even `ProductUnitRules`, which only calls static conversions, runs inside the same host and probably relies on app state that startup sets up. So the first thing a test touches may race with the app's launch. The map test in another file has a retry loop around a tap, with a comment about the preloaded map page still hooking the shared map view, and that looks like a symptom of the same kind of race.

I will have the host expose an awaitable for its main startup, `PhoneHost.Main` in the `FieldSeekerHost` namespace. Every test awaits it as its first statement. I could put the wait inside helpers like `Drive.Dashboard()` instead, but not every test goes through one helper. `ProductUnitRules` and some of the `Drive.Table` tests never reach the dashboard, so a helper-level wait would leave gaps. A single explicit line per test makes the precondition visible and uniform. Since it is an awaitable shared by all tests, I expect it to complete once and return at once after that, so later tests pay nothing.

Every test file needs `using FieldSeekerHost;`. The synchronous `EveryPageAndViewCanBeCreated` has to become `async Task`. That test swaps `SynchronizationContext` after the await, so I need to check that capturing `SynchronizationContext.Current` after resuming still gives the context it expects. The existing tests themselves should show whether this works: they should pass the same way whether they run first or later, alone or in a full run.